The UI test suite has no coverage for two measurement paths that write CSV files. First, while the display-data limit is on, rows should be streamed to "<name>-<gauge>-1-<date>-<time>.csv" during a measurement, numbered like the bulk writer. Second, in log-receive mode, the gauge's log should arrive behind a progress dialog, be charted, and be saved as a numbered CSV once complete. Both paths can regress without anyone noticing, so each needs an end-to-end test that drives the real form.

The test class already has helpers that start the form, connect gauges and measure, but nothing checks what lands on disk while a measurement runs or after a log receive. I plan two facts. The first confirms that Def.DispLimit defaults to 1, connects one gauge, measures, and expects exactly one file matching Def.CsvFileName plus "-Rbt001-1-*.csv". Because rows are written while measuring, the file must hold at least five lines, and the third line must be the header "計測データ,計測日時,バッテリ", read in shift_jis. Only after that check do I stop with BtnMeasStop and close the form under a Dialogs guard.

The second test clicks MenuLogMode. It confirms the "ログ送信機能" prompt with Yes and the chart-clear notice with OK, and it captures the "進行状況" progress dialog. When "受信完了" appears, it sets that dialog's result and the progress dialog's result to OK so both close. It waits up to 30000 ms for completion, then checks that Data.StructMeasData1 has entries and that a single numbered CSV exists with more than four lines.

The log receive probably reports progress through a BackgroundWorker. Those reports only come back to the test thread if a WindowsFormsSynchronizationContext is installed, the way Application.Run does it on the program's UI thread. So the runner harness sets one before calling the body. Without it, the completion callbacks would likely never run, or run on the wrong thread, and the wait would time out. Using Single() on the file glob also fixes the rule that each path produces exactly one file for gauge 1.